The override that builds the empty wrapper for a document merge has a different name in almost every wrapper class: CreateEmptyWrapper, CreateMerged, CreateWrapper, CreateMergeTarget and others. This makes the merge path hard to follow and to extend. Every override should use one consistent name that matches the base class.

In this file, ActionSound and ActionUnknown each override a private protected method, CreateEmptyWrapper(MergeDocumentsData). It returns a new instance built with a null dictionary, and merging then fills that instance from the source. Other wrappers override what is probably the same base hook under other names. Since these are overrides, the base method's name has to change too, and every override must follow it in the same step, or the build breaks. So I am renaming the hook to CreateForMerge across all wrapper classes: annotations, color spaces, fonts, metadata, layers, structure, and output intents. The related MergeFrom override becomes MergeInto.

In this file, only the method names change. The bodies stay exactly as they are, still returning a fresh ActionSound(null) or ActionUnknown(null). The doc comment stays valid. Behaviour should not change, so a test only needs to confirm that merging documents with sound and unknown actions still produces those types. I still need to check the base class and any other callers for the old name.